When restoring from a file that turns out not to be a valid backup, the app shows its restore-failed message, but the database is left locked to a single user. Other computers running the program can no longer connect until someone fixes it by hand on the server. A failed restore should leave the database as open to everyone as it was before. Separately, the home screen's database calls and the About dialog should release their connections and window resources even when something throws, so repeated use or errors don't slowly pile up held resources.

Right now the restore handler sends one batch: USE master, ALTER DATABASE on the Database1.mdf path under Application.StartupPath SET SINGLE_USER WITH ROLLBACK IMMEDIATE, then RESTORE DATABASE FROM DISK = @path. Nothing in that batch ever puts the database back to multi-user. A successful restore is not what strands people. The problem is a failed one. If the chosen .bak is garbage, the RESTORE statement errors, ExecuteNonQuery throws, the catch shows the failure message, and the database is still in SINGLE_USER. Every other session stays locked out. The same throw also skips com.Connection.Close(), so the connection is left for the finalizer or the pool to sort out.

My fix is to append ALTER DATABASE ... SET MULTI_USER to the same batch, naming the database the same way as the other two statements. This relies on a failed RESTORE ending only its own statement, so the batch carries on to the MULTI_USER line. ExecuteNonQuery still surfaces the restore error afterwards, and the existing catch still shows the failure text. I considered a try/finally that sends a second command to reset the mode. That needs another round trip and another place to spell out the database name. It could also run on a connection that is in a bad state. Keeping the reset in the batch that set single-user seems simpler. I'll state that premise in the comment so the next reader knows why the order matters. On success, forcing MULTI_USER is harmless and probably matches how the database normally runs anyway.

The other half is resource lifetime. stcount, tccount and lbcount, the backup handler and the restore handler each create a SqlConnection, open it through com.Connection, and close it only on the happy path. I'll wrap each connection in a using block so it is disposed whether or not ExecuteScalar or ExecuteNonQuery throws. The existing Close calls can stay; closing before disposing is harmless. In the backup handler the success MessageBox can sit after the using block, so the connection is released before the modal box appears. In the restore handler the OpenFileDialog and the whole command sit inside the using, which keeps the structure simple. The about_menuitem_Click handler shows Aboutus with ShowDialog. A form shown modally is not disposed when it closes, so that also gets a using.

For edge cases: if the SINGLE_USER ALTER itself fails, the batch aborts before anything is locked, so there is nothing to undo. The database name must be identical in all three statements. That means it stays tied to Application.StartupPath and still has to match the name the server holds for the attached file. Backup text and behaviour otherwise stay as they are.

Other code with the same pattern should be treated the same way. The combo-box populate helper used by the reports opens a connection in the same manual style, so it should get a using as well. The discount-by-type report counts COUNT(takhfiftype), which yields zero for the NULL-type group even though that group has rows. COUNT(*) gives the real row count there, and its comment should say so.

Tests should pin down the restore case. After a restore from a file that is not a backup, the failure message appears exactly as before. A fresh, non-pooled connection from outside the app then opens successfully, which proves the database is multi-user again. For the report, adding accounts with no discount type should produce a blank-type row whose count is the number of such accounts, not zero.